Each site configuration stores only credentials, the development and deployment directories, and a single after-folder-created command. The app cannot yet register products per site, which needs a localized description pattern, distribution point groups, collection templates, and commands that run after copying, after registration and after adding a collection.

The site settings class in Velvenor.ZenveVik.App.Common now has Password, DevelopmentDirectory, DeploymentDirectory and CommandAfterFolderCreated. The registration workflow needs more per-site data. It needs a LocalizedDescriptionPattern that can use product placeholders such as %ProductName%, a set of distribution point group names, and a set of CollectionTemplate entries (action, suffix, notify user, Wake-on-LAN). It also needs three more CustomCommand hooks: after copy, after registration and after adding a collection. I expose the collections as IEnumerable<string> and IEnumerable<CollectionTemplate>. The config reader fills them with ToList(), so they are never null when the sites come from the file. That means I need a using for System.Collections.Generic.

The reader keeps the CommandAfterFolderCreated pattern, so each new command comes from ReadCommand on an element that may be missing. How ReadCommand handles a null element still needs a look. Template parsing uses Enum.Parse on Action, so a template without an Action attribute probably throws. A test should load a sample site and pin down the group list, the template defaults (empty suffix, false flags) and the three commands.